The generated interop wrappers no longer compile. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot with `ref`, but the interop runtime's signature now declares that parameter as `out`. This breaks the FromXml and value-type ToString wrappers here, plus many other classes. Each call site needs to match the current signature so the assembly builds, with no change to how native exceptions are caught and rethrown.

Each wrapper sets an exception pointer to default, calls il2cpp_runtime_invoke with a method info pointer, an instance pointer (zero for the static FromXml, an unboxed pointer for the value-type ToString) and an argument array. It passes the exception pointer by `ref`, then hands it to Il2CppException.RaiseExceptionIfNecessary. The runtime now takes that last parameter as `out`, and C# will not accept a `ref` argument for an `out` parameter, so each such call is a compile error. The right fix is to change the modifier at every call site. I don't want a wrapper overload that takes `ref`, because it would hide the mismatch and differ from the runtime's own API.

Behaviour should not change. The native side writes the exception slot either way, and the RaiseExceptionIfNecessary check still runs right after each call, before the result is used. The default initialisations can stay; with `out` they are redundant but harmless. The same edit has to go into every generated class, including ZipOutputStream, KeyboardDevice, NativeWrapper2, AvatarTriggerAnimationClip and InteropPlatformInputManager, probably among others. The main check is that the whole project builds. A small test should confirm that a native exception from one of these wrappers still comes out as a managed throw.